The purchasing test class covers ordering and vendor jobs J122–J139, but the sales-order jobs have no tests yet. Nothing checks that a store can raise a sales order against a vendor and then update its header. Nothing checks that an order built from a standard order takes that standard order's lines at the store's vendor prices. Nothing checks that a single line added from a store's vendor item lands after the existing lines. Please add tests for these three jobs, each going through the entry point its callers use, so regressions in sales-order creation show up.

The class already works job by job, driving each one through the service its callers use. It seeds rows with the `Sql` helper and asserts on single-string projections built with CONCAT_WS. Fulfillment has coverage, for example the refused "Shred" action. The sales-order side does not: `TransactionSalesOrderService` insert, update, template creation and status lookup are never exercised, and neither is the detail service's insert-by-vendor-item path. I want three tests that each pin one observable outcome. I'll follow the existing idiom rather than introduce fixtures or mocks, so the tests read like their neighbours.

The first test clears store 15000's sales orders and calls `InsertNewSalesOrder` with the store, vendor, vendor name, a back-order reference, the order class and the creator. It expects a return of 1 and captures the new id through the ByRef argument. It then calls `Update` with freight, authoriser, discount, note, required date, days to cover and reference. One CONCAT_WS over status, vendor name, creator, rounded freight and discount, the date and the reference checks that the header holds what was written and that a fresh order starts "Unprocessed". Rounding to 2 places and using DATE() keeps the string stable regardless of column precision. `GetTemplateStatus` should then agree with the stored status.

The second test matters most, because it covers how lines are priced. I seed `VendorEntityItem` rows for vendor 150001 at store 15000 with distinct descriptions, units and prices. I create the standard order through `VendorEntityStandardOrderService.Insert` with a `StandardOrder` object, since that is how callers make it. I insert its detail rows directly, with sort orders that put the cream before the milk, the reverse of item-id order. That ordering shows whether the template keeps the standard order's SortOrder. `CreateOrderTemplate` with `OrderType.OrderTypes.StandardOrder` needs the common namespace imported, which is the only header change. The assertion joins the description, quantity, sell unit and price of each line, ordered by SortOrder. Price and unit must come from the store's vendor item, so a wrong join on entity or vendor would show. The dates are passed as MinValue and the numeric options as 0, probably meaning "not used" for a standard order; I still need to confirm the service treats them that way.

The third test goes through `IoC.Resolve(Of Interfaces.ITransactionSalesOrderDetailService)`, because that is how callers reach `InsertByVendorEntityItemID`. It seeds a vendor item for vendor 150002 and an existing detail line on sales order 150000 with SortOrder 4. It then adds a quantity of 3 and checks four things: the item id resolves from the vendor item, ordered and original quantities are both 3, the unit is "Crate", and SortOrder is 5, one past the existing line. The test assumes sales order 150000 already exists in the seed data; I need to check that.

For edge cases, every test deletes its own rows first so reruns are independent. The vendor ids 150001 and 150002 are kept apart so the tests don't trample each other's seed data. The second test deletes the standard-order details through a join before deleting their parents. The delete of store 15000's sales orders is shared, so the tests must not depend on order counts. I avoid asserting generated ids and match on VendorEntityItemID instead.